Code that uses 060's names for error codes and HTTP methods does not compile against our enums. Callers write names like emitenteNaoCadastrado, erroGeral, ERR_INUTILIZACAO, ERR_ASSINATURA and Post, and none of these exist. Those names should work. Where 060 means a code we already have, it should give the same code and message as ours.

The error-code enum ends at DataEmissaoAtrasada = 704, and its note says callers that cast codes must allow three digits. Four of 060's names plainly mean codes we already have: emitenteNaoCadastrado and ERRO_CARREGANDO_DADOS_EMISSOR mean EmissorNaoExiste, erroAutorizacao means ProcessamentoFalha, and ERR_XML_SCHEMA means FalhaSchema. I make these aliases of the existing members, not new codes, so the value and message stay the same. Renaming our members would break current callers.

No file gives a mapping for DriverNaoInstalado, erroGeral or ERR_NUMERACAO. I choose ErroComunicacaoSAT, ProcessamentoFalha and FaixaInutilizacao and write that choice down in a comment. The remaining five names get new values from 226 to 230, after the 224/225 rejections. They stay under 704, so the three-digit note still holds. I still need to confirm that nothing already uses 226–230. I also need to check whether the code-to-message lookup needs text for the new codes. Aliases share a value, so anything that turns a code back into a name, such as ToString, may print either name; I need to look for code that does that. The HTTP method enum gets Post as an alias of POST. Tests should check that each alias equals its target, that the five new values are distinct, and that 704 is still the largest value.